The condition-expression parser in the engineering library evaluates chained additions and subtractions right-to-left, so "10-3+2" comes out as 5 instead of 9. It also stops as soon as it has a valid prefix and silently ignores whatever text follows, so malformed conditions are accepted with part of the expression thrown away. A double negation such as "NOT NOT x" is also not accepted. Expected behaviour: + and - are left-associative, any unconsumed trailing input produces a parse error pointing at the offending position, and NOT can be applied to another NOT.

Right now ArithExpr parses one operand (a bracket group, literal, or variable, with a leading sign rejected) and then loops over + and -. It calls ArithExpr recursively for each right operand, though, and that recursive call also consumes the operators after it, so "a-b+c" becomes a-(b+c). The existing comment even describes this. My fix is to split off the single-operand part into its own method, ArithTerm, and have ArithExpr call ArithTerm for the first operand and for every right operand inside the while loop. The loop then folds left, giving (a-b)+c. I'm not trying to add precedence levels or rewrite the grammar. Only the operand parse needs to stop eating operators.

The public entry point calls BoolExpr and builds the lambda without checking that the lexer has reached the end. Trailing junk like an unmatched ")" is simply dropped. After BoolExpr returns, I'll check look.TokenTag against EndMarker and throw a ParserException built with StringUtilities.FormatWith, passing lex.Expression and lex.Index so the error points at the position. Casting the tag to char in the message works for single-character tokens. For keyword tags the character shown will probably look odd, but it still reports the location, which is the main thing.

In UnaryExpr, NOT and NEGATE currently wrap only ParenthsesExpr, so a second NOT has nowhere to go. Recursing into UnaryExpr lets NOT bind to a further NOT while still binding tighter than AND, so the comment changes too.

Tests should cover:
- "10-3+2" evaluating to 9, and a longer chain mixing signs
- a bracketed right operand still grouping correctly
- trailing unconsumed input raising ParserException with a sensible index
- "NOT NOT cond" evaluating to cond
- NOT still applying to a single comparison and not to an AND chain